When a cashier pays a sale by credit card, they type the card's authorisation number in the document number box among the other forms of payment. When they leave that box, the number gets reformatted as a money amount, so the sale is registered with a wrong operation number. The number should stay exactly as typed. The payment amount should still be formatted as money.

In ucCapturaDePagos, the handler that runs when a TextBox loses focus calls oProcGenerales.AplicaFormatoDeMoneda on every text box except tbImporteMN, tbImporteEnVales and tbImporteME. tbNumeroDeDocumento is not on that list, so an authorisation number such as "AUT123" gets pushed through currency formatting when the cashier tabs out. I could make the formatting ignore text that isn't numeric, but that would not be enough. Authorisation numbers are often all digits, and one like "000123" would still be turned into an amount. The box is never money, so the fix is to add tbNumeroDeDocumento to the exclusion list next to the other names. tbValor stays out of that list, so the amount keeps its money formatting.

The existing card test in Prueba056Caja hides the problem because it assigns .Text directly and never fires the leave event. I'll change it to type into tbNumeroDeDocumento and leave it the way a user does, through the session's typing and leaving helpers. tbValor gets the same treatment, so the formatted amount still has to cover the 150 total. The test should pin down three things: the sale ends up paid by card with no change, the operation number is stored exactly as "AUT123", and nothing is printed.